Today XmlLanguageManager is only a stub. Its Shared instance is never set, and GetFullName throws instead of giving a language name. Code that shows a language to users, for example an "en-us" code, has nothing readable to display. GetFullName should return a name like "English (United States)", and it should fall back to the code itself when the language is unknown.

Right now the class has a Shared property that is never assigned, so every caller gets null. GetFullName throws NotImplementedException. The file also carries a long block of using directives that it does not need. I want Shared initialised to a single new instance. GetFullName should ask CultureInfo.GetCultureInfo for the culture and return its EnglishName, which gives names like "English (United States)" for "en-us". That way I use the framework's culture data and keep no table of names by hand. Only System.Globalization is needed.

For codes the framework does not know, I catch ArgumentException and return the input unchanged. CultureNotFoundException derives from it, so this catch covers it as well. I have not decided what a null argument should do, so I need to check what the framework throws for null before counting on this catch for it. The new StringSorter works the same way, with invariant culture as its fallback. Tests should pin down the "en-us" result, that an unknown code comes back as itself, and that Shared is not null.